If the banner has already been hidden or gone inactive by the time HideBannerAds runs, the banner-shown state stays true. A later ShowBannerAds then won't show a banner again. Hiding should always leave the state cleared so that showing works afterward.

In HideBannerAds, `_isBannerShown` is cleared only inside the branch that requires the flag to be true, `banners` to be non-null and `banners.IsActive()` to return true. When the banners service reports the banner as inactive, because something else hid it, or the service is missing, the flag stays true. ShowBannerAds probably checks that flag and does nothing, so the banner never comes back. The existing comment even spells out this behaviour.

I keep the guarded call to `Hide()`, because hiding an inactive banner or calling into a null service makes no sense. I move the flag reset outside the guard so it runs unconditionally. The banner-height notification loop afterward stays where it is. The test should show the banner, hide it externally through the service, call HideBannerAds, then ShowBannerAds, and assert the service is active again.